The path follower misbehaves when a path is not set up, and when a path does not loop. If no path data is assigned, generating the smooth path fails instead of leaving the follower idle. When looping is on, movement can stop once the index reaches the path length. When looping is off, the last point can wrap its target back to the first waypoint, and the ground-normal lookup can go past the end of the normals array. Rotation is also computed even when the target already sits exactly on its target point. Each case should behave sensibly.

Right now GenerateSmoothPath calls m_pathData.GetSmoothPath(m_target) without checking for null, so a follower with no path data assigned fails there. The movement update returns early whenever m_currentPathTargetIdx >= m_pathLength, no matter whether m_loopMovement is set. That guard only matches the non-looping case its comment describes. OnTargetPointChanged always picks the next point with (m_currentPathTargetIdx + 1) % m_pathLength, so a non-looping path near its end aims back at index 0. RotateToFollowPath indexes m_smoothPathNormals with the raw m_currentPathTargetIdx, which can reach or pass the length.

I plan to keep the fixes where each problem starts and not reshape the traversal. If m_pathData is null, I set m_smoothPath to null and return. The update then returns early on a null path, and the end-of-path stop only applies when m_loopMovement is false. In OnTargetPointChanged, when not looping and the next index would be at or past the end, I return early. That keeps the last point and the last direction as they were, which is what the end-offset logic probably relies on. For the normals index, looping uses modulo and non-looping clamps to m_pathLength - 1. I also skip the rotation when m_currentTargetPosition equals m_target.position. In that case the look direction is zero, and Quaternion.LookRotation with a zero vector gives nothing useful.

Things I still need to check: whether anything else reads m_smoothPath and so needs its own null check, and whether the looping index is wrapped elsewhere in the update. Tests should cover four cases. A follower with null path data must not throw. A non-looping follower must stop at the last point without turning back toward point 0. A looping follower must keep moving past the last index. Rotation with ground snapping must stay in bounds at the final index.